The asset entry and correction forms (CespitiInserimento, CespitiCorrezione) normalise dates from the procedure, transaction, installation and purchase fields, but the unqualified Day call no longer reliably means the date function there. The day part must come from the date function in every form.

Each of these blocks takes the first non-empty date field and rebuilds it with DateSerial from Year, Month and Day, which keeps only the date part. In a Partial class, a bare Day resolves against class members before module functions. So if the form has, or gains, a member named Day, the call probably binds to that member instead of the VB date function. That breaks the build or yields the wrong value. Year and Month evidently do not clash, so I leave them as they are.

Renaming the conflicting member would ripple through designer code and other uses. Qualifying the call as DateAndTime.Day is local and explicit, so I do that. Every partial file of both forms needs the same edit, including the CDate-wrapped variants, and other forms should probably be searched for bare Day calls too. A test should confirm that a typed date such as the 31st gives the same DateSerial result for each fallback field.